Victron polling halts for good after one bad timer tick. If a write fails, for example because the serial port was briefly closed, the tick handler's catch swallows the error and never re-enables timer1. Polling then stays dead until Start runs again. Polling should resume by itself once the port is usable. Stop should also still close the port when its final stop message can't be written.

The tick handler turns timer1 off while it works and turns it back on at the end of the try, but only if running is true. Any exception, such as a Write on a closed port, jumps to an empty catch and skips the re-arm, so the timer stays disabled. I want the catch to re-arm the timer under the same running condition. Moving the re-arm into a finally would also work, but mirroring the existing conditional line in the catch keeps the change small and matches what the comment will say. Gating on running matters so that a tick that fails during or after Stop does not bring polling back. StopMessage writes with no local try, so a failed write ends up in Stop's catch. Going by its doc comment, that keeps Stop from closing the port. I'll wrap that write so the error is swallowed, and update both comments.

The test should reach serialPort1 through reflection, close it and then reopen it. It should then check that the 02-FF-4C-B3 request shows up again within a second, and that Stop still sends its 0x16 stop frame afterwards.